Creating an instrument view and disposing of it straight away, before its queued model-loading task has run, makes that task throw later. When it runs, it still tries to instantiate the model and parent it to a view that no longer exists, and an exception lands in the log. A view that is disposed or destroyed early should simply get no model, with nothing thrown.

In `InstrumentView`, `UpdateModel` runs later, once the file holder's bundle is ready on the queue. It takes the bundle, instantiates it into `model_`, and calls `SetParent(View.transform)`. If the view has been disposed, or its GameObject destroyed, before that callback fires, `View` is gone. Probably Unity's overloaded null check makes it compare equal to null, so touching `View.transform` throws. The fix I want is to return from `UpdateModel` as soon as `View == null`, before anything is instantiated, so no orphan model is created. One could instead cancel the queued task in `Dispose`, but the null check is cheaper. It also covers the case where the view is destroyed without `Dispose` ever being called, which cancelling would miss. I still need to check that `Dispose` actually leaves `View` null or destroyed, otherwise the guard never triggers.

The test has to drive the real flow. It starts the game server, points `DEPLOY_BASE_URL` at it, and registers the event conductor, `QueueManager` and `FilesManager`. It then creates an `InstrumentView` for the pickaxe's model_id, disposes of it at once, and runs frames until the default queue is idle. It hooks `Application.logMessageReceived` to collect exception-type messages, unhooks in a finally block, and asserts none were logged. That pins down the "disposed before the task runs" ordering. The new `using` for the infrastructure file system namespace is probably there for `FilesManager`.